Three problems need fixing. Lifting a finger off the fire button after sliding it away leaves the button looking pressed and the rifle still firing. Levels past the end of the enemy table have no troop and car targets, so they cannot be completed. Cars on a circular path turn back to the first node before reaching the last one. The tests should pin all three down.

The HUD raycasts each touch and handles TouchPhase.Ended only inside the branch where the ray hits a collider. A finger that presses the fire button and is lifted somewhere empty never reaches touchEndFunctions, so the sprite and the rifle animation stay on. Raycasting again on release cannot fix this, because the release point is the problem. The single fingerId field is not enough either, since it only keeps the latest touch. So I will record per finger the hit that began it, then release that hit when the finger ends or is canceled, wherever it is. The joystick should treat Canceled like Ended too. My test presses fireButton with finger 2, lifts it at (400, 300), and expects the "2D/GamePlay/Race2" sprite and a rifle that is not playing.

EnemyManager's table is indexed directly by level, so a level past its last row has no entry. Such levels should take the last row, { 4, 3 }, and the LevelScene helper has to clamp the same way. At level 12, four kills and two car shots must not complete the level, and the third car shot must.

Way_Points wraps when currentNodeIndex equals the last index, so the car turns back as soon as the last node becomes its target. Wrapping only once the index passes the end lets the car reach that node. The loop check in the car test then moves from before == 2 to before == 3, which probably matches this path's node count.